When the program starts without a device and goes offline, nothing checks that it writes to log.txt next to the executable. A start-up that silently stops logging would go unnoticed. The start test should also confirm that this log file is written to during start-up.

The start test currently opens Form1 against a port with no CameraAxe, using the gravity default XML. It checks the menu names, the "!!! offline !!!" title suffix, and that Button3 and the gravity menu's Button4 are disabled. It says nothing about logging. Start-up probably writes to log.txt in Application.StartupPath. I want the test to pin that down, so logging stays covered if the path or the writer changes.

The file may already exist from earlier runs, so testing for existence would prove nothing. I will build a FileInfo for that path before StartForm runs and record its length, using 0 when the file is missing. After the offline assertions I call Refresh, because FileInfo caches its length, and then assert that the length grew. Growth works whether the file is new or appended. The check sits inside the Try, so form.Close still runs if it fails.